The scene-building helpers in this host code are harder to read than they need to be. One helper is named Dictionary, but it builds a single nested struct entry, not a dictionary. It can also be confused with the collection type of that name. Elsewhere, the results of Set chains are assigned back to variables that already hold the same object, and locals exist only to be chained on the next line. This suggests to readers that Set returns a fresh copy. Please tidy this up so the code says what it does, without changing any of the objects it builds.

The static helper Dictionary takes an owner, a nested struct name and some field/value pairs. It creates an instance of the nonpublic nested type through Activator.CreateInstance and sets each field. At the one call site in view, it builds one entry of DiceDictionary with a key and a Value label, and that entry is added to diceLabels. The name hints at a collection, and in a file that probably also uses System.Collections.Generic, it reads like a call to the framework type. I want a name that describes the result: a new entry of the named nested struct. Renaming the helper and its call site is the whole of that part.

The second issue is the pattern "entry = entry.Set(field, value)", and likewise "upper = upper.Set(...)" and "under = under.Set(...)". Writing it that way tells the reader that Set might hand back a different object, as if it copied a value type. In these cases the variable is typed object and holds a boxed struct, or a reference from NewHud. If Set writes the field through reflection onto that instance, the reassignment changes nothing. Dropping it states the real contract: Set mutates in place and returns the same object for chaining. Before I rely on that, I need to check Set's implementation. If it unboxes, modifies a copy and reboxes, dropping the assignment would silently lose every field. So the first thing I check is that Set calls SetValue on the object it was given and returns that same reference.

The same reading applies to the card and slot builders. There, "var card = go.AddComponent<T>()" and "var slot = go.AddComponent<MFieldSlot>()" exist only to start a Set chain on the next line. Components are reference types, so inlining AddComponent into the return expression is purely cosmetic. The fields set and the values used stay the same: the front and back renderers, the speeds of 2f, and the three materials for the card, and hand, talker, fieldCard and the rest for the slot.

I'd rather not convert the helpers to a typed builder or reshape how fields are assigned. The code already relies on reflection into nonpublic nested types such as DiceUpperInfo and DiceUnderInfo, and the goal is readability, not a new mechanism. The title scene builder gets a matching rename, from cameraRig to camera, because the variable holds the camera itself and not a rig.

One edge case matters. For upper and under, the objects are probably used after these statements, for example by being assigned onto the profile. If NewHud returns a boxed struct, that later use only sees the fields if Set mutated the same box. This is the same assumption as for the entry helper, so one check of Set covers all three. Nothing else calls the old helper name as far as I know, but I'll search the project for it before renaming.

A test should pin down that behaviour is unchanged. Each diceLabels element should have its key equal to the dice type and its Value equal to the matching CanvasGroup. The profile's upper info should have group, diceType and the six count images and strings populated. The under info should have its buttons, images and sprites populated. Built cards should still reference their front and back renderers and materials. A small direct test of Set on a boxed struct would guard the in-place assumption itself.